The handbook mediator has local variable names that make it hard to follow. The loop that wires up the top tab buttons captures its index in a variable called `temp`, which says nothing about what it holds. The local list of functional module messages is named `FunctionModuleMessage`, which reads like a type or a field and is easy to confuse with the `FunctionModuleDic` field next to it. Please give these locals clear, conventional names. Tab switching and handbook data grouping must work exactly as they do now.

In `OnRegister` the mediator loops over `_view.TopBtns` and copies the loop index into a fresh local before registering each click delegate. That copy is needed: the delegate captures it, and with the `for` variable itself every handler would see the final count. So I keep the copy and only rename it `tabIndex`, because it is the index of the clicked tab. The body stays the same. It compares against `currentInex`, clears the old button image, sets the new one to opaque white, and calls `InitCurrentItemView` with the index plus one as a string. I am leaving the misspelled `currentInex` field alone here, since it may be used elsewhere in the class and fixing it is a separate job.

In `SetHandBookData`, the local list from `ResourcesMgr.Instance.GetFunctionalModuleMessages()` is PascalCase and almost the same as the element type `FunctionalModuleMessage` and the field `FunctionModuleDic`. I am renaming it to camelCase `moduleMessages`. Every use of it changes too: the loop bound, the `GetTypeArray` argument, the new-list initializer, and the append branch. A missed use would probably not compile, or would bind to something else with a similar name. The grouping logic, the null skip and the existing `Debug.LogError` call stay as they are.

This is a pure rename, so there should be no behaviour change. A test, or a manual check, should confirm that each tab button still highlights only itself and loads page index+1. It should also confirm that `FunctionModuleDic` ends up with the same keys and message lists for a given set of messages.